When a user taps "Confirm Sale" on a quotation and the server refuses (for example, because someone else cancelled the order in the meantime), the app still shows the "sale order confirmed" toast and gives no hint of what went wrong. Cancel and "set to quotation" also fail silently. The server's refusal message should appear as an alert, and the confirmation toast should show only when the server actually confirmed the sale. Without this, users are told an action succeeded when it did not.

Right now ConfirmSaleApi in the view model awaits the service call, reloads the item through LoadApiAsync, and returns a plain Task. The service methods swallow errors and never look at the reply, so nothing about the outcome reaches the UI. The Android activity then shows str_sale_order_confirm unconditionally. The service side is being changed to return a ServiceResult<bool>: Success when the reply carries no error, Failed with the server's message otherwise (or the exception message), and null when there is no answer. The view model has to consume that result.

I am making ConfirmSaleApi return Task<bool>, true only when the status is Success. That way the activity can gate its toast on the result. Returning false when offline fits this too. When the result is not Success and it has a non-empty message, I call NotifierHelper.ShowAlert. A null result shows nothing, because there is no message to show. I still call LoadApiAsync afterwards in every case, since a refused action usually means the record's state has changed and the button flags need refreshing. The exception path keeps logging and dismissing the indicator, and returns isConfirmed, which is already true if the server confirmed the sale before the exception. Cancel and SetToQuotation get the same alert handling but keep their return types, since nothing gates on them.

The activity change is a single condition around the toast. The test should cancel the order on the server first, then tap "Confirm Sale". It should check that no confirmation toast appears and that Device.Alerts holds exactly the server's refusal text. The earlier part of the test still asserts that no alerts appear in the normal flow.